The application-settings configuration page in the admin area still refers to the core library and web-controls library by their old BVSoftware names (BVSoftware.BVC.Core, the BVC2004Store class, BVSoftware.WebControls). Those libraries are being moved under TorriTra names across the admin pages. Until this page follows, it will not build against the renamed libraries, and the admin site cannot ship in one piece. The page should keep working exactly as it does now: the same permission checks, meta tags, settings grid, reload button and web-farm option.

Today this page runs two CheckThisPage calls on BVSoftware.BVC.Core.BVC2004Store, one for AdminPanel and one for WebAppSettings. On the first request it fills the two MetaTag controls from WebAppSettings and calls LoadFarmSettings. On every request it rebuilds the grid from WebAppSettings.ToDataTable(). For each row it adds a liveValue column filled from GetSetting, or an empty string when GetSetting has nothing. ImageButton1 calls WebAppSettings.Load(). LoadFarmSettings reads WebFarmUseApplicationSettingsServices into the checkbox and logs any failure through EventLog. The save path writes the checkbox back and then redirects to Configuration_Display.aspx.

The problem is that every one of these references is fully qualified with the old root names. The two MetaTag field declarations use BVSoftware.WebControls. The core calls use BVSoftware.BVC.Core, and the store class is BVC2004Store. The other admin pages being moved, such as the orders list, the mailing-list editor and the UPS tools page, now use TorriTra.WebControls, TorriTra.IXNOTRO.Core and SOLNOROStore. This page has to match them, or it will stop resolving these types once the old names are gone.

I'll swap each qualified name one for one, keeping the full qualification. I could add an Imports statement or a namespace alias and shorten the calls, which would make a later rename cheaper. But the other pages in this effort keep their fully qualified form, so doing it differently here would make this file the odd one out. A one-for-one swap is also easy to review: the only question for each line is whether the new name is right. Some sibling files use a Global. prefix on their field declarations; this file never did, and I'll leave that alone.

Behaviour has to stay exactly as it is. The ordering comments still hold: Page_Load binds the grid before the click handler's Load() runs, so the reload button does not refresh the values shown in that same request. The `<> Nothing` test that falls back to "" is untouched. So is the save path's empty Catch, which leaves the user on the page if the assignment throws. I'm not changing any of that here, only the names the code resolves against. RolePermission.AdminPanel and RolePermission.WebAppSettings need to exist under the new Security namespace with the same members. So do WebFarmUseApplicationSettingsServices, ToDataTable, GetSetting, Load, MetaKeywords, MetaDescription and EventLog.LogEvent. I'll confirm each one resolves rather than assume it.

Other things probably need to change with this file. The page's markup likely registers the MetaTag control through an old assembly or tag prefix, and that registration would have to point at the renamed controls library, or the WithEvents fields would not match the parsed controls. Project references and any web.config entries that name the old assemblies need a look too. A search across the solution for remaining BVSoftware, BVC.Core and BVC2004Store references will show whether anything else still points at the old names.

Verification starts with a clean build that has no unresolved types. Then the page should be loaded by an admin who has both AdminPanel and WebAppSettings permissions. A test should check that the meta tags are filled and that the grid lists each setting with a liveValue column. Pressing the reload button should still show the pre-reload values in that response. Toggling the web-farm checkbox should save it and redirect to Configuration_Display.aspx. A user missing either permission should still be turned away by CheckThisPage exactly as before.